At login, the holders for the current user, location and company load a user name, a location name and a company name. Nothing in the application appears to use them, yet each login still fetches them from the database and anyone reading the holders has to guess whether they matter. I want the holders to carry only the values the application actually reads, and the login queries to fetch only those. The values that are used must load exactly as they do today.

Today load(userId) reads one row each from UserMast, LocMast and CompanyMast, chained through LocId and CompanyId. From those rows it fills the three holders. UserInfo gets userId and userName. LocationInfo gets locationID, locationName and yearStartDt. CompanyInfo gets companyName, ActivePHID, photoPath and aiscustomerID. As far as I can tell, the three name fields are written here and read nowhere. So the Name and UserName columns travel over the wire for nothing, and the public fields suggest data that no caller relies on. This is part of a wider tidy-up that drops dead members elsewhere too.

I could leave the queries alone and only stop assigning the names. That would still fetch unused columns. So I am removing the fields and also trimming the three SELECT lists to the columns that are still read, plus the keys that chain the lookups. UserMast keeps UserId and LocId. LocMast keeps LocId, YearStartDt and CompanyId. CompanyMast keeps CompanyId, ActivePHID, PhotoPath and AisCustomerID. Deleting the fields rather than keeping them empty means the compiler will catch any reader I missed. Before I finish, I still need to search for reflection, data binding or report code that might reach these fields by name, because the compiler won't flag those uses. The behaviour when a lookup returns no row is not changing here. Rows[0] still throws, as it does now.

A test should load a known user and check that userId, locationID, yearStartDt, ActivePHID, photoPath and aiscustomerID hold the same values as before. A clean build of the whole solution then confirms that nothing still refers to userName, locationName or companyName.